In this file's gyro smoothing code, several locals have meaningless names like `num` and `zero`. They appear in the averaging helper `getAvarage`, in the loop that adds copies of the input to the denoiser, and in `clamp`. This makes the math hard to follow and review. Rename them to describe what they hold, with behaviour left exactly as it is.

Today `getAvarage` adds up every vector in `data` into a variable called `zero` and counts them in `num`, then returns `zero / num`. The name `zero` only reflects its starting value, and `num` hides that it is a count. In the denoising step, `num` is the number of times the input is pushed into `denoiser`. It is computed as the ceiling of the squared distance from `lastAvgValue`, divided by `noiseThreshold`, plus one. In `clamp`, `num` is just the running result. I'll rename these to `sum`, `count`, `copies` and `result`. The other scripts are getting the same treatment, so this keeps things consistent.

This is purely a naming change. Every expression, type and piece of control flow stays the same, including the float counter and the division. So a `data` collection that is empty still divides by zero exactly as it does now. I'm not fixing the `getAvarage` spelling, because callers elsewhere probably depend on that name. No new tests are needed. Existing behaviour, like the denoiser's output for a given input sequence, should be unchanged after the rename.